A touch hold fires when a finger stays down long enough without new move events, even if it has already dragged a long way from where it started. A hold should only count when the touch has stayed close to its starting point, so drags and swipes stop turning into holds.

Right now the loop over activeControllers dispatches a HOLD TouchEventArgs to controller.topMost once the time since controller.lastMoveEventTime reaches HOLD_DELAY and topMost is not null. That timer only measures idleness since the last move. A user who drags and then pauses still gets a hold, built with beginLocalPos and beginStagePos, at a point their finger left long ago. I'm going to add a third condition: controller.maxDistanceSq must be at or below HOLD_MAX_DISTANCE_SQ.

Using the maximum distance reached, not the current distance, means dragging out and coming back still cancels the hold, which is what a press-and-hold gesture should mean. Comparing squared values avoids a square root on every check. The bound is inclusive, so movement exactly at the limit still allows a hold. I still need to confirm that maxDistanceSq is reset when a touch begins and updated on every move event, and that HOLD_MAX_DISTANCE_SQ is defined with a sensible value. A test should pin down three cases: a stationary touch still fires a hold, a touch that moved past the threshold and then paused does not, and a touch that moved out and came back does not either.